The alert tests miss three behaviours users depend on. A volume-increase alert should fire when the last minute's volume bursts over the average minute of its window. The alert editor should refuse to store an alert that has no symbol. An alert shared by email should actually reach the mail server named by the relay setting. The alert fixture also does not reproduce the end of the app's start, so work that waits for startup to finish may never run. I want these covered so that regressions in triggering, validation and mail delivery are caught.

The alert fixture swaps in a temporary SData store through reflection, opens the news database and starts the AlertManager, asserting that it reports Started. It never touches the App's InStartup property. Some alert recalculations are queued and wait for InStartup to turn false, which the real app does at the end of its start. Inside the test process nothing does that, so those queued recalculations probably sit forever. Alerts that depend on them, such as a volume-based one, would never fire. Before starting the manager I will set InStartup to false through reflection, the same way the fixture already reaches private state. In Dispose I will set it back to true after stopping the manager, so other test classes that share the App see the state they expect. A small static helper keeps both calls short.

For the volume-increase alert I define an MTAlertVolumeInc on one symbol with MainValue 100 and a ten-minute MainDuration. I feed 100 shares at 10, 8, 6, 4 and 2 minutes ago, plus 100 shares twenty seconds ago, with slightly different prices. None of that should trigger, so after a short sleep the log must be empty. A final trade of 1000 shares puts 1100 in the last minute against a window minute averaging 160, and the alert must log exactly one entry of type VolumeInc. The quiet check before the burst matters. Without it the test would also pass if the alert fired on any trade at all.

For the editor I create an AlertEditor and load a new alert with no symbol. I call its non-public ApplyEditing through reflection and expect it to return false. The lblStatus label should read "Enter a symbol for the alert.", and no stored alert should have blank symbols. Going through the editor's own apply path, not the Alerts list directly, is what tests the refusal the user actually sees.

The email test needs a real SMTP endpoint. I launch SmtpReceiver.exe under mono on a free port, borrowing FeedFixture.FreePort, with a data folder inside the fixture folder. I point MTSettings.SMTPRelay at 127.0.0.1 and that port. The alert is a PriceUp at 10 with Notify_Share on and an email ShareAction naming a sender, a recipient and a subject. The receiver starts asynchronously, so I poll until a TCP connect succeeds, up to 15 seconds, before feeding a trade at 10.5. I then wait for an .eml file to appear, require exactly one, and check that it contains the recipient address and the symbol.

Cleanup matters in all three tests. The volume and mail tests each remove their alert in a finally block. The mail test also resets SMTPRelay to null, kills the receiver while ignoring failures if it has already exited, and disposes the process. Otherwise later tests could try to mail through a dead port, or a stray process could hold files in the folder the fixture deletes.

Elsewhere the chart fixture is getting a reusable setup for what App's start does. It follows the same idea of mirroring startup in tests. Nothing in this file depends on it. I should still check that resetting InStartup to true in Dispose matches what other fixtures in the "SData" collection assume.